The two drink price methods are harder to read than they need to be. The loops over `MaterailIds` name each entry `item`, which hides that it is a material id matched against `DRDrinkLevelup` rows. The final price expression also carries a stacked cast that adds noise. Please tidy both spots for readability while keeping every computed price exactly the same. Pricing is player-facing, so any drift in results would be a visible regression.

Both methods walk `MaterailIds`, look up the matching `DRDrinkLevelup` row for each id, and add its `Price` to a `BigInteger addPrice` when the price is positive and the row's `Level` does not exceed the drink's current level. The loop variable is called `item`, which says nothing about what it holds. Renaming it to `materialId` in both loops and in the lambdas `p => p.Id == ...` makes the lookup self-explanatory. The rename is local to each loop, so nothing outside changes.

The second method ends with `(Price[drinkLevel - 1] + addPrice) * (BigInteger)(int)(percentage*1000f) / 1000`. Since `addPrice` is a `BigInteger`, the left operand is already a `BigInteger`. Multiplying it by a plain `int` goes through the implicit int-to-BigInteger conversion anyway, so the explicit `(BigInteger)` wrapper does nothing. I drop it and keep the `(int)` truncation, which is what actually produces the thousandths behaviour the comment describes. The multiply still comes before the integer division by 1000, so precision and rounding stay as they are.

I'm deliberately not touching anything else. That includes the misspelled `MaterailIds` and the per-iteration `GetDrinkLevel` call in the second loop, because this is meant to be a behaviour-neutral cleanup.

A test should pin the comment's example: base 250 with factor 1.25 gives 312. It should also check that materials with zero price or a level above the drink's level are excluded from `addPrice`. Both methods should return the same values before and after the change.